The public static helper in ControlIngame that formats time values to three decimals is called `pf`. That name says nothing about what it does. Other scripts, such as the achievements menu that shows best times, call it too, so the cryptic name spreads across the codebase. It should have a descriptive name and keep exactly the same output.

`pf(float x)` just returns `x.ToString("F3")`. The comment above it says it returns the time with three decimals. It is used for the countdown display in `go_timeLeft`, for the "You have completed the level" message with `timeNow`, and from `MenuStateChange` to show the best times for levels 1 to 3 from `Achievements`. The only problem is the name: at a call site like `ControlIngame.pf(Achievements.timelv1)` a reader can't tell what is happening without opening the definition. I'll rename it to `formatTime`, which matches how every caller uses it.

One option is to keep `pf` as a forwarding alias so nothing breaks. That would leave two names for one trivial function. The method is public static, though, so every external caller has to be updated in the same change. I'll update the three calls in `MenuStateChange` and search the project for any other `pf(` references before building. The formatting itself is unchanged, so a test only needs to confirm that a value like `1.23456f` still renders as "1.235".